The SIGMET/AIRMET validation rules report errors under an inconsistent mix of codes. Some are generic or shared with other message types, some are misspelled, and several describe the wrong thing. Whoever consumes the error list cannot tell which rule fired or map codes to the agreed catalogue. I want every check in these rules to report the catalogue code that matches its condition. The cloud-base check has a second problem: when the base is too high, the error points at the cell-top value instead of the base, so the highlighted text is wrong.

Each check in these rule classes ends in a private AddError with a text fragment and an ErrorCode. The descriptor checks are the clearest case. The TS branch reports SigmetAirmetTsDescriptorIsNotSet or SigmetAirmetTsDescriptorIsNotCorrect. The other phenomenon branches report SigmetAirmetDescriptorIsNotSet or SigmetAirmetPhenomenonIncorrect. The check on an empty DescriptorOfPhenomenon list reuses the TS-specific "not set" code even when the phenomenon is not TS. The surface checks for visibility, wind and cloud use codes such as VisibilityLessThanFourDigit, WrondFormatWind, WindMoreThanUpperBoundary and UnderLowerBoundaryOfHeight. These read as general-purpose codes and do not follow the catalogue.

My approach is to keep every condition exactly as it is and only swap each code for the catalogue entry that describes that condition. A missing descriptor, in any branch and in the empty-list check, becomes SigmetAirmetPhenomenonDescriptorNotFound. An unexpected TS descriptor becomes SigmetAirmetInvalidCombinationDescriptionWithTs. Other wrong descriptors, including the fall-through at the end of the phenomenon check, become SigmetAirmetDescriptionPhenomenonIncorrectDescriptor. For visibility, a length other than 4 (when non-empty) maps to SigmetAirmetSfcVisIncorrectFormat, and a value above 4999 maps to SigmetAirmetSfcVisIncorrectVisibility. For wind, a direction not three characters or a speed not two maps to SigmetAirmetSfcWindIncorrectFormat. A direction above 359 maps to InvalidDestinationWind, and a speed below 15 maps to InvalidWindSpeed. For cloud, a top below the base maps to GametCloudinessLowerBoundaryMoreTop, and a base above 299 maps to GametCloudinessLowerMoreThan300. Both cloud checks still skip when IsSFCDown is set. The catalogue apparently shares these cloud codes with GAMET, so I reuse them rather than inventing SIGMET-only copies.

I considered keeping the TS-specific "not set" code separate from the general one. The catalogue only has one "descriptor not found" entry, though, and the empty-list check was already misusing the TS code for every phenomenon. Collapsing them removes that mismatch. I also considered adding a mapping layer so the old enum names could stay. That would keep two vocabularies alive for no gain, so a direct replacement at each call site is simpler.

There is one real behavioural fix. The base-above-299 check passes cellTopHeight.ToString() as the error text, although the condition is about baseHeight. The text is probably used to locate the fragment in the raw message, so the wrong value would be highlighted. It should pass baseHeight. The top-below-base check keeps reporting cellTopHeight, which fits, since the top is what is wrong there.

The same remapping applies in the sibling rule classes: movement speed, vertical-length multiplicity, bulletin number and location, validity and release time, TS with vertical length, and the location and coordinate checks. The doc comment on ParseDateTime names the code it records, so that comment needs to follow the new SigmetAirmetInvalidDatetime name. The ErrorCode enum probably gains the new members and maybe loses the old ones. I still need to check whether other message types reference any removed member, and whether the message and localisation tables are keyed by these names.

Tests should pin the code for each branch. That means an empty TS descriptor, an unexpected TS descriptor, an empty and a wrong descriptor for the other phenomena, visibility of three digits and of 5000, wind direction 360, speed 14, and a malformed wind group. For cloud, they should cover a top below the base and a base of 300, each with IsSFCDown false, and confirm that IsSFCDown suppresses both. The base-of-300 case should assert that the error text is the base value, not the top. Boundary values such as 299, 4999, 359 and 15 should produce no error.